The harmonic list form's code is hard to follow. Loop indices and locals have names like `j`, `flag`, `type` and `row_idx` that say nothing about what they hold. The error-status check compares against a bare `-1`. One click handler runs the same hit test twice. Several methods compute values that are never used. Anyone maintaining the menus, checkbox handling and row painting has to work out what each name means before changing anything. I want the code to say what it means, with the dead locals gone, and with the form behaving exactly as it does today.

This is a readability pass, so my main constraint is that behaviour stays the same. In the context-menu builder, the inner loop walks `m_CommTarget.m_ChNum` channels as `j`. It is passed to `IsEnable`, `IsAvailableCh`, the `HARM_ITEM_LIST_ELEMENT` constructors and `GetMeasItemChLabel`, so it really is a channel index and `ch` fits. There is no other `ch` in that scope to collide with. The local named `type` in the data-type loop holds a whole list element, not a type number, so `type_item` describes it better.

In the grid's checkbox handler, `flag` is already documented as the sub-item index that `SetDisp` and `IsDispEnable` take, with 0 for level, 1 for content rate and 2 for phase angle. Calling it `sub_item` lets the comment stop translating. In the owner-draw code, `row_idx` is the result of `trans_row2Ord(e.ItemIndex - 1)`, which is an order number rather than a row index, so I'll call it `order`. In the graph-update loop, `ch` holds the column header collection, which is confusing next to the channel `ch` used elsewhere in the file, so it becomes `headers`.

The status check currently casts `m_CommTarget.m_Status` to int and compares it with -1. I'd rather compare against the named error member of `CCommTarget.STATUS`. Before relying on it, I still need to confirm that the enum has that member and that its value is -1. If the numbering differed, rows would stop painting red on errors, or would paint red when they shouldn't, and that is exactly the regression this pass must not cause.

`listHarmData_MouseClick` calls `HitTest(e.X, e.Y)` twice, once for the item and once for `.SubItem`, at the same coordinates with nothing in between that touches the list. A single `ListViewHitTestInfo` gives both parts with identical results, and the existing null checks on item and subitem stay as they are.

Then there are the dead locals. `harmOrderInfo` reads `m_DispSetting[m_DispID].HarmOrd` and never uses it. `colmnCount` and `headers` in `UpdateOrderSettingAll` are unused, as is `rangeItemName` in the range-value path. The three reads in `HarmList_SizeChanged` (the list size, `RowStyles[1].Height` and the split container size) leave the handler doing nothing. These are plain property and indexer reads. The one thing removing them could change is an exception: an indexer that throws today, for example a missing row style or a bad `m_DispID`, would simply no longer be reached. That seems acceptable, and I don't expect these to be relied on. I'll keep the empty size handler in place because the designer probably wires it up.

To pin this down, a test or manual check should show that the context menu produces the same channel and type entries for single-channel and multi-channel targets. It should show that toggling each of the three checkbox columns sets sub-items 0, 1 and 2 respectively. It should show that a target in the error state paints every data row red whether or not it is selected, and that an ordinary status does not. It should show that clicking a Save cell still toggles it while clicking empty space does nothing. Finally, the first column should still show the order numbers derived from the range.